In UIBgAdgustor, the method that stretches the background to fit the device's aspect ratio stores its stretch factor in a local named `temp`. That name hides what the value is. The variable should have a name that says it is the scale factor, so the aspect-fitting logic is easier to read and maintain. Behaviour must not change.

The method works out standard_wh and device_wh as width-over-height ratios. If the device is wider than the standard (device_wh > standard_wh), it stretches the transform's x scale by device_wh / standard_wh. Otherwise it stretches the y scale by standard_wh / device_wh. In both branches the result goes into a float called `temp`, which is then put straight into the localScale vector. The only problem is the name: `temp` suggests throwaway storage, when it is really the scale applied to one axis. I'll rename it to `scale`.

I'll keep it as a plain rename and not restructure the branches. The logic stays the same, including the equal-ratio case, which falls into the else branch and gives a y scale of 1. The variable is local, so nothing outside the method needs to change. No new test is needed, though any existing check of the resulting localScale should still pass unchanged.